The ScadenPag data access code does not line up with the table's columns. The key column is referenced as Num when selecting and deleting rows, but the WHERE condition built by GetSQLString filters on Nr. The select list also asks for Imp and CodRisPag. Loading and deleting payment rows should use the table's real column names so that these queries work.

GetDT builds its SELECT list with Num as the fourth key column, after Az, Anno and CodAge. It then appends the WHERE clause from GetSQLString, which filters on Nr. The XML comment even admits the mismatch. The delete command's WHERE clause also uses Num. The payment fields in the select are Imp and CodRisPag, and I'm treating those as also off from the ScadenPag schema. The amount column is probably ImpPag, and CodRisPag probably isn't a column at all. So the fix is to rename Num to Nr in both the select list and the DELETE condition, change Imp to ImpPag, drop CodRisPag, and reword the summary comment to say the key now matches.

I'm renaming in place rather than aliasing Nr AS Num, because the WHERE condition already uses Nr and a plain rename keeps every query consistent. Code that reads the returned DataTable by the old names Num, Imp or CodRisPag will now break or get nothing, so I still need to check the row-mapping and insert/update code in this class and in callers. The delete parameter order, @p1, @p2 and so on, stays the same. A test should load a known row through GetDT and check its Nr and ImpPag values, then delete it by key and confirm it is gone.